The network request code for registering users, checking registration and creating, authenticating or changing quiz accounts is cluttered with redundant casts when it hands request tasks to the coroutine runner. The image request path has the same clutter in its log calls, error checks and delegate creation. This noise makes the request methods harder to read and review, and hides the status handling that matters. The code should read cleanly, with no casts the compiler doesn't need, while every request behaves exactly as it does today: same coroutines started, same status values, same logging.

Each request method in this partial class of NetworkRequestManager builds a Task with an OnComplete handler, sets a status field such as registerUserStatus, checkRegisteredStatus, createQuizAccountStatus, authQuizAccountStatus or changeQuizAccountStatus to NETWORKREQUESTSTATUS_DOING, and calls gameObject.StartCoroutine((IEnumerator)task). The explicit cast adds nothing if Task already is an IEnumerator, which it very probably is, since it is treated as one everywhere it is started. The same pattern shows up in the image request code as (object) casts on Debug.Log arguments, on w.Error null checks, and an (AbstractNetworkAction) cast when passing WaitForNetworkConnection. I want all of these gone so the methods read as plain intent.

I keep this purely mechanical and don't touch control flow. Dropping the cast only compiles if Task converts implicitly to IEnumerator, and I need to confirm overload resolution for StartCoroutine still picks the IEnumerator overload rather than something else. The Debug.Log calls take object anyway, so passing a string directly binds the same way. For the w.Error check, the (object) cast mainly matters if Error's type overloads ==. I still need to check that before relying on plain != null, because a custom operator would change what the comparison means. Likewise requestImageAct's type must expose WaitForNetworkConnection without the base-class cast.

Ordering stays as it is in every method. That includes the quiz auth variant that starts the coroutine before it assigns DOING, which its comment explains lets DOING replace a status written in the first step. That is a separate problem from this cleanup, and I leave it for its own change. A test should check that each request still moves its status field to DOING and then to the handler's result. It should also check that requestImageStatus still goes 0, then 1 when the coroutine starts, then 2 on delivery, and that the image retry limits hold.